The control panel form has some small untidiness that makes it harder to read and maintain. The auth combo index mapping and the unselected-combo fallback use a bare 0 instead of the named anonymous index. Two count reads end in stray double semicolons. The settings loader keeps a needless local alias of the queue runner. The "disable chunking" checkbox test casts the flags to int for no reason. Please tidy these up without changing how the form behaves.

The auth mapping switch in ControlPanel returns named indexes such as AuthComboIndexGssApi for known cases, but its default branch returns a literal 0. The save path does the same thing when comboAuth has no selection. The nearby comment says index 0 means "No SSL, Anonymous", so AuthComboIndexAnonym is very likely that same slot. Using the name in both places states the intent and keeps working if the combo order ever changes. I should still check that the constant's value matches the item order in the combo. I'm leaving comboSsl's fallback to 0 alone, since I'm not sure a matching named SSL index exists.

The rest is noise cleanup. The calls to GetPickupCount and GetBadCount each end in an empty statement, which I remove. In the load method, a fresh QueueRunner is assigned to _qr and then copied into a local qr that is used only once to get ServiceConfig, so I read cfg straight from _qr. For cbDisableChunking, the flags are cast to int before the AND. C# allows & on two values of the same enum type, and comparing the result against the literal 0 with > works without casts. That lets me drop the casts and keep the same meaning, as long as the underlying type is no wider than int and NoChunking is not the top bit of a uint. That is worth a quick glance at the ExtendedSmtpOptions definition.

None of this should change behaviour. A test should pin down three things. The checkbox is checked exactly when NoChunking is set, whatever other option bits are set. An unknown auth mode maps to the anonymous index. Saving with no auth selection falls back to the anonymous entry.